When two data files sync with the same live server, deleting a series in one file does not reliably stick. Suppose the other file has older rows for that series, for example an earlier sample edit or a series rename. After the next sync those rows can bring the deleted series and its samples back. A delete made after those edits should win in both files, so that deleted data stays deleted across devices.

The existing test already shows that a sample rename in one file reaches the other through `Dep_Server_Polling.SyncWithLive`. What it does not cover is a conflict between a delete and older changes. In the first file I edit a sample (`exp_misc`) and rename "Series A" to "Series B" through `UpdateSeriesEntry`. The second file syncs and sees "Series B/renamed=1800". Then the second file deletes "Series B" by calling `UpdateSeriesEntry` with action code 5. The sync logic probably treats the first file's locally stored rows as newer or unsynced and pushes them back, which brings the series back to life. The fix should compare each row's last_changed against the delete and against the last sync time, so that older rows lose. It should not simply prefer local rows or remote rows. Both sides have real edits, and only the timestamps tell them apart.

Timestamps are stored with one-second resolution. Because of that I put `UI.Idle(1100)` before the edits, so they land in a later second than the previous sync, and a tie cannot hide the ordering. The test has to check both files after they sync again. Both should end with no samples for DEV1. Checking both proves the resurrection does not happen in either direction, including on the file that made the delete. The third-to-last sync also needs a check that the rename and edit did arrive before the delete, so the delete is genuinely later than them.